The service proxy methods in the DI API layer are full of boilerplate. Every call to InvokeDiService<T> gets cast back to the same T it was asked for, and is often stored in a local returnValue that is only returned on the next line. Void methods store the result in an object local that nothing reads. This noise hides the one thing each method does, and it invites copy-paste drift across dozens of proxies. The goal is to tidy these methods so they read plainly, with no change to what any caller sends or receives.

Each proxy method in this electronic file formats service makes one call to InvokeDiService<T> with a service name, a method name, a numeric code (200, 201, 203, 206 here) and sometimes an argument. The methods that return a value cast the result to the same type T they pass as the generic argument. They assign it to a local returnValue and then return that local. DeleteElectronicFileFormat returns void, but it still casts to object and stores the result in a local that nothing reads.

These casts are probably redundant. The values are already cast to the generic argument type, so they are probably typed as T already. I'll confirm the declared return type of InvokeDiService<T>. If it returns T, the cast is an identity conversion, and removing it cannot change behaviour. The same goes for the temporary. For the void case, calling the method as a statement still runs it, and its result is dropped just as before. Any exception it throws still propagates the same way. The arguments stay identical: the service names, method names, codes and argument order. That includes GetElectronicFileFormatList, which passes no argument, and AddElectronicFileFormat, which takes an ImportFileParam.

I could have made a larger move, such as pulling the service name into a constant or adding helpers per verb. That would touch every proxy's shape and make the review harder. Returning the call directly is the smallest change that removes the noise, and it keeps each method a single readable line. The explanatory comments stay as they are.

The same pattern repeats in other proxies, such as the dimensions, dynamic system strings, employee status and dunning terms services. Those need the same treatment so the codebase stays uniform. The rest of the generated proxies should probably get a sweep for leftover casts too. No public signature changes, so callers need no edits. An existing or simple test can pin this down: a stubbed InvokeDiService should receive the same service name, method name, code and argument for each method. The returned object should be passed through unchanged.